The order items (sales) report and its Excel export ignore the search text the user enters. They always list every matching line in the date range. Users want to narrow both the paged report and the export to lines whose contract number, contract batch or product number contains the text.

Both report actions in this controller call GetSalesListAsync with the store, the UTC date range, the subordinate sale IDs and paging. The paged one passes model.PageIndex and model.PageSize, and the export passes 0 and int.MaxValue so everything comes back as one page. searchText is available in both actions but never reaches the query, so the filter has no effect. I am extending GetSalesListAsync with an optional searchText that defaults to empty. The query then keeps a line when the text is empty or when ContractNo, ContractBatch or ProductNo contains it. Filtering in memory after the call would break the paging and the totals, so the filter has to live in the query.

I pass the argument by name because it comes after includeGift, and I do not want to touch that flag. Other callers probably keep working unchanged thanks to the default. A test should check that a matching contract or product number returns its line and a non-matching text returns nothing. It should cover both the paged list and the export, and check that an empty search still returns all lines.